Calling the music play method with a track that is already playing leaves that track silent. The source keeps playing, but its volume drops to zero instead of matching its base volume scaled by the music and master levels. Replaying a current track should keep it audible at the correct level.

When the music play path finds the name in `_allMusicSourcePlayingPoolDic` and the source `isPlaying`, it does not restart it. It updates `loop` and stores the new base volume in the source's name. It then reads back `defaultVolumeTemp` via `GetDefaultVolume`, plus `PlayMusicVolume` and `PlayMasterVolume`, and sets `temp.volume` to 0 anyway. Those three values are computed and then ignored, which is why an already-playing track goes quiet. The obvious fix is to assign their product: base volume times music volume times master volume. The comment there should be updated to say the volume is recomputed from the base.

I am not adding a fade-in or a restart. Keeping the early `return` preserves the "don't restart" behaviour. The part of this method after the early-return block probably applies the same scaling, so it is worth confirming the two paths agree. A test should play a track, call play again with a new base volume, and check that it is still playing. It should also check that its volume equals base times music times master. It would be good to check that a master or music volume of zero still gives zero.